Several small methods across the event and task-managing classes assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Simplify these methods to return their expressions directly, leaving behavior unchanged.

In SerializableSinglePlayerEvent, MeetPublicPreRequiremenets and MeetPrivatePreRequiremenets each store the result of MeetConditions in a bool called meetPreRequirements and then return it. ToEpoch does the same thing with a long named timelong. SerializableSeasonEvent has an identical ToEpoch, and the task-managing date getters (GetLocalStartDate, GetUtcEndDate, GetLocalEndDate) follow the same pattern. In every case the local exists only to be returned. I will return the expression directly. Inlining is purely syntactic, so evaluation order and results stay the same. In the prerequisite methods, the _error = null assignment still runs before MeetConditions sets the out parameter.

In GetUtcEndDate, I am keeping the utcStartDate local. It names an intermediate value and is not a pure pass-through. I am also leaving the misspelled identifiers as they are, because renaming them would affect callers and belongs in a separate change. Other files probably contain the same pattern and are worth a look. No new tests are needed. Existing tests of ToEpoch, the prerequisite checks and the date getters should pass unchanged.